The viewer has several small faults. Tooltip boxes are sized with whatever font happens to be active rather than the tooltip font, so the text can overflow or leave gaps. Homing rotation snaps to its destination as soon as the horizontal angle is close, even when the vertical angle is still far off. Downloaded mask textures also keep their loaders alive. All three should be fixed.

In the tooltip drawing, `CalcSize` measures the label before `GUI.skin.font` is set to `font1`. The box size therefore comes from the previous font while the text is drawn in `font1`, and the box is wrong whenever the two fonts differ. I will set the font first and then measure. The same ordering fault shows up in the `valvatra` viewer class and in the translation label code, so I am fixing those in step.

In `updateRot`, the snap branch only checks `Abs(xdest - x) < amt` before setting both x and y to their destinations. If the horizontal angle is already close but the vertical one is far away, the view jumps vertically instead of easing. The fix is to require both axes to be inside `amt`. Otherwise the step branch still moves the camera toward the target.

In the mask loading coroutine, each `WWW` is only used to get its texture. I will call `Dispose` on it after the texture is stored, so the requests do not pile up.

Tests should check a tooltip's size against the text measured in `font1`. They should also check that a rotation where only x is near the target keeps easing y rather than snapping.